Tapping a buy button in the shop does nothing today: the IAP InAppManager's purchase, restore and setup methods are empty. Players who pay get no coins, gems or ad removal, and restore does nothing. Purchases should go through the store, a paid purchase should grant exactly what its product id names, and a declined one should grant nothing.

Right now InAppManager's Start, InitializePurchasing, BuyProductID and RestorePurchases all have empty bodies, so nothing reaches Unity Purchasing. I want the manager to act as the store listener. Start begins initialization, and a repeat call does nothing once a controller exists. The seven currency ids are registered as consumables and the no-ads id as non-consumable. On success the manager keeps the controller and extensions. Rewards are granted only in ProcessPurchase, not in BuyProductID, so nothing is granted before the store confirms. Gold and gems are added to the existing PlayerPrefs totals, and no-ads sets a flag. The constant names such as pgold2000 and pgem20 do not match the amounts they grant, for reasons that are unclear, so I map each one explicitly.

Edge cases: a buy or restore before the store is ready, or an unknown or unavailable product, only logs. A failure logs the product id and the reason. Restore goes through the Apple extension and logs the result. The tests need to check both sides. A declined gem500 logs "gem500 failed: PaymentDeclined", restore logs "RestorePurchases: True", and the gem count stays 0. When the test store is set to pay, buying every id adds up to 265000 gold and 7120 gems and sets noads to 1.